The hierarchical multi-select user-field view has several selection bugs. When the list is scrolled, "deselect all" and the accessory reset skip or hit the wrong rows, because visible rows are found by their adapter position instead of their place on screen. Parent rows also show stale checked state and child counts: these are worked out only once, when the list is first shown, so later selections are not reflected. In addition, pre-selected values are resolved against the wrong option list. After the fix, checkbox state must stay correct while scrolling and as the selection changes.

Several places in this view go through the visible rows with a loop from `FirstVisiblePosition` to `LastVisiblePosition` and call `GetChildAt(i)`. On an Android `ListView`, `GetChildAt` takes an index among the child views now attached, not an adapter position. At the top of the list the two happen to be equal. Once the user scrolls, `GetChildAt(i)` either returns null or the wrong recycled row. So clearing checkboxes or resetting `IsAccessory` quietly misses the rows the user can see. The fix is to subtract `firstVisiblePosition`, which maps position i to child index i - first. This loop appears in three places: two event handlers and one method that uses `ListView` directly. All three need the same correction.

The second problem is in `SelectViewAdapter`. Its constructor builds `_pathsSet` by expanding every entry in `SelectedValueList` through `GetSelectedUFOptions` against `AllUserFieldOptionList`. Parent rows use that set to show themselves as checked and to count selected children. Because it is built only once, any later change to the selection leaves the set stale until the adapter is recreated. I'll move the expansion into a private rebuild method. The constructor keeps only the empty initialisation, and the rebuild is called in `GetView` before the row's data is bound, so each row renders from the current selection. An alternative would be to hook every place that changes `SelectedValueList`. That would be better for performance, but those mutation sites are spread out and easy to miss. Rebuilding per row is O(selected × path depth), which is cheap for the option counts a user field has. If it ever becomes a hotspot, I can add invalidation later.

Third, where `SelectedValue` is parsed into `SelectedValueList`, the code currently resolves paths against `UserFieldOptionList`. That is probably the filtered or current-level list, so values outside it get dropped. Resolving against `UserfieldValue.FieldOptions`, the field's full option set, keeps every stored selection. I should check that `UserfieldValue` is always non-null at that point, and that its `FieldOptions` carries the same hierarchy `Path` format that `GetSelectedUFOptions` expects.

Edge cases to watch: an empty visible range, where first is greater than last, still does nothing. Header or footer views would shift child indices further, so I should check whether this list adds any. `_pathsSet` is reassigned rather than cleared, so no stale references survive a rebuild.

Tests should cover the following. Scroll a long option list so the first visible position is non-zero, trigger deselect-all, and assert that every visible, interaction-enabled row is unchecked. Select a child after the adapter exists and assert that its parent row shows checked with the right count once rendered. Load a saved value whose options are not in the current-level list and assert that it appears in `SelectedValueList`.